When a parcel is deleted, its address-to-parcel links are removed from each address's AddressParcelLinks list. After one link is removed, the one that slides into its place is never checked. Adjacent matching links can survive in the list and in the database. Every matching link should be removed.

The loop walks AddressParcelLinks with a forward index. It compares each link's Parcel.ParcelID, as a string, against deletedKey[0]. On a match it deletes the link from the database if the link is persistent. After a successful delete it calls RemoveAt(i), commits, and keeps going. RemoveAt moves every later element down one slot, so the loop's i++ steps past the link that just landed at i. Two matching links in a row therefore leave the second one behind. The existing comment even says that link is skipped.

The smallest fix is to decrement i right after RemoveAt, inside the success branch, so the same slot is examined again. That matches the g-- fix being made for AddressContactLinks elsewhere. Iterating backwards would also work, but it reorders the deletes and commits. The decrement keeps the list and database in step, and I update the comment to say the moved-in link is looked at next. A test should use an address with two or more consecutive links to the deleted parcel and confirm none remain.